Modifying a person with an empty telephone list leaves the old numbers in the database, so a person's telephones can never be cleared. Failures while saving telephones are also silently ignored, so Add and Modify report success anyway. Separately, GetDataPerson echoes the full SQL connection string, credentials included, into page output. Clearing should work, failures should be reported, and the output should name only the server.

AddPersonTelephones returns false for a null array and for an empty one, and both checks come before DeletePersonTelephones. An empty array therefore never deletes the stored numbers. Add and Modify also ignore its return value, so a failed insert goes unnoticed. I'll move the empty-array check after the delete so an empty list wipes the stored rows and returns true. Null should mean "leave them as they are" and also return true. Then Add and Modify can check the result and return false when it fails. Simply propagating the result without changing the null case would break every Add or Modify that carries no telephones, because null currently counts as failure. The TelnoFen provider has the same helper and callers, so it needs the same change.

GetDataPerson concatenates connectionString as is. Parsing it with SqlConnectionStringBuilder and reporting only DataSource keeps the server name useful without exposing the rest. Tests should set Telephones to an empty array, confirm that Modify succeeds and that GetInfo returns no telephones, and check that GetDataPerson's text does not contain "Password".